Run history treats values of type object, Guid, TimeSpan and the open Nullable type as unknown types, even though they are ordinary framework types. The known-type check should accept them, so that run history entries with such properties are handled like other framework values.

IsKnownType decides whether a type is familiar. A generic type counts as known if its generic definition and every type argument are known. Any other type counts as known if its namespace starts with "Selvivik", if it is primitive, if it is string, DateTime or decimal, or if its namespace is System.Collections.Generic or System.Collections.ObjectModel. That leaves out common System value types. Guid and TimeSpan are not primitives, so members of those types fail the check. Plain object also fails, and object is probably a common member type or generic argument.

For a nullable such as Nullable<Guid>, the generic branch checks typeof(Nullable<>), whose namespace is System, so it fails before the argument is even checked. I will add typeof(object), Guid, TimeSpan and typeof(Nullable<>) as explicit equality checks. I am not allowing the whole System namespace, because that would also accept types that should stay unknown. Tests should cover Guid, TimeSpan, object, Guid?, TimeSpan? and a list of Guid?. They should also confirm that some other System type is still rejected.